When a program turns on the cluster watchers and the machine cannot be reached, the program crashes. Each watcher thread sets up its management scope and event watcher before its loop, outside any handler. A failure there, such as an unreachable machine, refused credentials or a bad namespace, becomes an unhandled exception on a background thread and takes down the host process. A watcher that cannot connect should record the failure in the trace and stop, so the program keeps running. The behaviour also needs a test that proves it.

Today each ThreadWatcher method (resource state change, group state change, object add, and probably object remove, which follows the same pattern) opens with GetScope and the matching GetEvent… call. Only the wait loop has a try/catch, and that one swallows the one-second WaitForNextEvent timeout. The summary comment even says setup failures before the loop are not caught and end the thread. An uncaught exception on a thread ends the whole process, so a library that is meant to run inside someone else's program kills that program when the cluster is unreachable.

I'll wrap the scope and watcher setup in each thread method in a try/catch. The catch writes the message through FileTraceListener.WriteLineException, naming which watcher failed, and then returns, so the thread ends quietly. The watcher variable is declared before the try so the loop after it still sees it. I considered catching inside GetScope, but that helper is probably also used on the synchronous Connect path, where callers expect ClusterManagerException. So the guard belongs at the thread entry points. I'll also update the summary comment, which describes the old behaviour.

The test can't run the watchers inside the xunit host, because an unhandled thread exception there would not end the host the way it ends a program. Instead I'll compile a tiny executable with CSharpCodeProvider against the built assembly and System.Management.dll. It calls EnableWatchers on the local machine, disposes, sleeps 500 ms and prints "running". I run it under mono with MONO_PATH set to the bin folder and WMI_REPOSITORY pointing at a missing none.xml, since that fails connection the same way the existing invalid-namespace test does. The test asserts the output is "running" and the exit code is 0.